The mesh-layer builder API has been renamed: new parameter names, new mesh kind names and a ground-conform option. The Aldeto skill aura-loop effect still uses the old names and now fails to build. Please move it to the current API. The floor sigil must keep its placement, size, timeline, colours, quality tier, theme slot and intensity control, and it should stay hugging the ground under the caster.

The SkillAuraLoop recipe builds its rune floor sigil ("aloop.sigil") with VfxMeshKind.PlaneXz, a localScale argument and looping: true. The mesh-layer builder now takes position, rotation and scale. Mesh kinds have shorter names (Plane, Disc), and a groundConform flag replaces older per-layer options such as scaleXzWithSize and depthOcclusion. So this call no longer matches. I'll rename the kind to Plane and localScale to scale, and keep the values as they are (0.9, 0.04, 0.9). The offset of 0.05 in Y, the 0.05 to 599 s timeline, the shader params, Performance tier and Alpha fade style also stay. For the flag, the sigil is a ground decal, so groundConform: true fits. The heal roots disc and the beam scorch sigil use the same flag. I'm dropping looping: true because the builder probably no longer takes that flag. The layer's long life comes from the 600 s effect duration and the 599 s timeline anyway, but I still need to check whether looping lives somewhere else now. While I'm in the method I'll also fold the Id into the object initializer. That is cosmetic only.

A test should build this effect and pin down the sigil layer: mesh kind Plane, scale (0.9, 0.04, 0.9) and ground conformance. It should also confirm the Primary theme slot and the intensity control on ScaleXz with 0.7, 0.6 and 1.6 survive the migration.